The guild list screen, like the mail, achievement, friend, guild member and dispatch-hero screens, carries its own copy of the code that grows the slot pool, adds the slot component when the prefab lacks it, and shows or hides slots. The copies have to be fixed in six places and can drift apart. The guild list should share one implementation with the other list screens and keep its current behaviour.

Right now GuildMainUI's guild-list handler first hides every slot at or beyond guilds.Length. Then, in the fill loop, it creates a GuildListSlot from _guildSlotRes under _guildTable whenever the index passes _slots.Count. It adds the component if the prefab has none, activates the slot and calls SetInfo. The same block is repeated almost word for word in five other screens, with only the slot type and the table and prefab fields differing. That pattern fits a single generic helper constrained to Component. It sits in GameUtil and takes the list, the count, the table and the prefab, and each screen calls it before its fill loop.

The helper grows the pool up to the count, then sets each slot active exactly when its index is below the count. An empty guild list, with data.guild_list null, should give zero and hide every slot. The loop then only calls SetInfo. A test should check that the pool grows to the largest count seen and never shrinks, and that slots past the count stay hidden.